When vessel risk is worked out against a configuration passed in, as Risk on Demand does with one loaded from a file, the shallow-water check ignores that configuration. It still reads the shapefile from the current global configuration. Vessels that sit inside the given configuration's shallow-water zone can therefore be rated as deep water. The shallow-water zone should come from the configuration that was actually supplied.

DetermineVesselRisk already receives a configuration, currentConfiguration. The branch between the three shallow-water accident types and the four deep-water types goes through VesselInThreeMileZone, which takes only the geometry and always opens Configuration.CurrentConfiguration.PathToShapeFileShallowWaterFile. A configuration loaded from a file with its own shapefile path has no effect on that decision, so the position type can be wrong. I'll give VesselInThreeMileZone an optional Configuration parameter that defaults to null and falls back to the current configuration. Existing callers that pass only a geometry then keep their behaviour. DetermineVesselRisk will pass its currentConfiguration. Other callers probably need a look to see whether any of them also has a configuration to hand. The path is read once, before the try, and the log message on a failed open reports that same path, so the error names the file that was actually tried. Any error still returns false, which rates the vessel as deep water.

The test serialises the current configuration and deserialises it again. It points the loaded copy at a box shapefile that covers the vessel at -9.3, 38.0, runs DetermineVesselRisk with that loaded configuration, and asserts ShallowWater for the vessel. That pins down that the supplied configuration, not the global one, decides the zone.